The contact edit window misbehaves in several small ways. When there are unsaved changes and I answer "no" to "Do you like to save it?", the window stays open instead of closing without saving. "Save" on a brand-new contact does not store it as a new contact, and saving the same new contact twice risks duplicate rows. When an existing contact is opened, the group drop-down can show a different group whose name merely contains the real one. Saving, closing and group display should all behave as the user expects.

When data has changed, the close handler only calls Close() inside the branch where the message box's OK was clicked, so declining the save prompt leaves the window open with nothing else happening. I'll call Close() after the prompt regardless of the answer, and keep the save call conditional on isOkClicked. The group lookup uses item.ToString().Contains(groupName), so the first list entry whose text contains the stored group name wins, e.g. "Homework" for the group "work". An exact equality test is what the lookup means.

The larger issue is saving. btnSaveOnly_Click always calls insertUpdate(true), so on a new contact it asks for an update of a row keyed by an empty lblID, which probably touches nothing. Even if it passed the right flag, insertUpdateContact generates its own Guid on insert and the window never learns it, so a second save would insert another row. Rather than having the data layer return the new id, I'll have the window mint the personId itself into lblID before inserting, pass it through (the data layer now keeps a non-empty personId on insert), and set IsUpdate = true once the call succeeds. btnSaveOnly_Click then passes IsUpdate. If the insert throws, IsUpdate stays false and the next attempt mints a fresh id, which is harmless.

A test should pin down that a new contact saved with Save and then saved again yields exactly one row, updated in place with the id shown in lblID; that declining the prompt closes the window without saving; and that a group whose name is contained in another entry's name still selects itself.